The harness needs to report two failures in a way callers can act on. One is PowerPoint already running with the candidate's presentations open. The other is an Office operation that runs past its time limit. Today neither exception type can be raised with the app, the open-document count, or the operation name filled in. Callers need those details to tell the candidate what went wrong.

Right now OfficeBusyException has App and OpenDocuments as get-only properties. OfficeTimeoutException has Operation, which defaults to an empty string. Neither type has a constructor that fills these values in, so nothing can throw either exception with real data. The new PowerPointSession's Prepare wants to throw OfficeBusyException(ExamApp.PowerPoint, open) when the running instance already holds presentations. The timeout path needs the same kind of constructor.

I'll add constructors that take the data and also build a readable message through the OfficeException base constructor. The busy exception accepts an optional message, and when none is given it falls back to "{app} is already running with {openDocuments} open document(s)". The timeout message quotes the operation name and shows the limit in whole seconds. I'm leaving the Operation initializer in place, since it does no harm. Tests should check that App, OpenDocuments and Operation come back as given. They should also check the default message text, including a timeout that isn't a whole number of seconds. I still need to confirm that OfficeException has a string constructor.